When synchronizing with SharePoint 2007, pulling a newer server version of a task into the local project is not grouped as one undoable step. Undoing after a sync should revert that incoming update to the task as a single, clean action.

In the synchronize loop, when the server copy is strictly newer (ptd.ModifiedOn > task.ModifiedOn) and the member-assignment check does not skip it, the code resolves ganttModifiedBy, calls UpdateLocalTask, and then stamps the task with the server time via task.TimeStamp. None of this runs inside a project transaction, so the field changes land as loose edits. Undo then either splits them into several steps or mixes them with whatever came before. I want the take-in wrapped in one transaction on iw.Project, opened just before UpdateLocalTask and committed after the timestamp, named "SharePoint2007.TaskRequestor.Synchronize".

I am opening it per task rather than around the whole loop, so each undo reverts only that task's copy. The timestamp goes inside the transaction too. Skipped tasks, which hit continue, never open one. If UpdateLocalTask throws, the transaction stays open. I still need to check how OpenTransaction behaves when nested, and whether the surrounding code catches exceptions. A test should sync a newer server task, undo once, and confirm that task alone returns to its prior values.